Several list dialogs misbehave when a number box is cleared. In ListMediaSwfWin an empty volume or play-count box makes 增加 or 修改 fail instead of telling the user, and an emptied volume box in ListMutiWin and SignleUrlsWin probably fails the same way. Each dialog should refuse the input with a message in its status label: "请选择或输入声音比例..." for volume and "请输入播放次数..." for play count. Separately, reopening ChooseWjWin after choosing "ba.jpg" also ticks "a.jpg", because one name lies inside the other. Only the names actually chosen should come back ticked.

In ListMediaSwfWin's add/change handler, the volume check reads !string.IsNullOrEmpty(cb_volumn.Text) && int.Parse(cb_volumn.Text) > 100. An empty box therefore passes the check. The code then goes on to int.Parse(tb_playcount.Text) and int.Parse(cb_volumn.Text) while filling the ListMediaSwf, and int.Parse throws on an empty string. So clearing either box gives the user an exception instead of a message in label4. ListMutiWin and SignleUrlsWin have the same volume box and the same "不能超过100" message, so they probably parse the same way. I still need to open each one and check.

For ListMediaSwfWin I'll parse both numbers once, with int.TryParse, before the range check. If play count doesn't parse, label4 shows "请输入播放次数..." and tb_playcount gets focus. If volume doesn't parse, label4 shows "请选择或输入声音比例..." and cb_volumn gets focus. The > 100 check then runs on the parsed value, and both the add and the change branches reuse the parsed numbers instead of parsing again. I prefer this to keeping the IsNullOrEmpty guard and adding a second one: TryParse also refuses text like "abc", and the branches can no longer disagree with the check. ListMutiWin and SignleUrlsWin get the same treatment for their volume box, with the same message text, so all the dialogs speak alike. The SignleDialogs tests elsewhere expect that same volume message, and a speed message for the rss dialog.

The ChooseWjWin problem is different. After bt_ok, tb_imgfiles holds the chosen names joined by commas. When the dialog opens again, it has to tick rows whose name is in that text. The "0,1,0" expectation after choosing only "ba.jpg" suggests the check is currently a substring test, so "a.jpg" matches inside "ba.jpg". I need to confirm that in ChooseWjWin. The fix is to split the existing text on commas and compare whole names, so each file is ticked only when it is listed exactly.

Edge cases: a box left with whitespace or a non-number now gets the same refusal as an empty one. A refused entry must not add a row or change the selected one. For ChooseWjWin, an empty tb_imgfiles must tick nothing, and a name repeated in the list must not cause trouble. The order of checks matters for the tests too. In the swf dialog the file path is checked first. The test leaves tb_playcount holding 3 while clearing volume, so the volume message appears first. Clearing play count after that shows its own message.

In the tests I'll have getAllFiles return "a.jpg,ba.jpg,c.jpg" so that one name sits inside another, and the chosen and exported Imgfiles become "ba.jpg". Reopening the chooser must show "0,1,0", and cancelling it must leave tb_imgfiles unchanged. I'll also add refused-volume steps to the ListMutiWin add path and the SignleUrlsWin change path. The ListMutiWin step asserts the message and that the grid column still lists only the accepted files, which proves nothing was added; the SignleUrlsWin step asserts the message. The header comment should mention the emptied volume box as one of the refused inputs.

Finally, the existing flows must still pass after these checks: add, change, delete, and the list handed on by 确定. The final ListMediaSwf should still carry "c.swf", "20", 3, 100 and the filter "媒体|*.*", with only the image name changing. That shows the parsed numbers reach the saved object exactly as int.Parse used to put them there.